On the exam-cell security settings page, some fields do not show the saved values when the page first loads or when the college changes. The moderation "applicable" checkbox should reflect what is saved for the selected education level, and it should clear when the user switches to a college that has no such setting. The exam application fee section should show the saved ledger and fee for the application type selected by default, without the user first having to change the type. Admins currently see blank or stale values and may save over correct data.

On load, the exam cell section binds the moderation education levels and then calls bindModerBatch and bindModerSem directly. It never runs ddlModerApplicableEduLevel_IndexChange, so whatever that handler fills in, including the chkModerApplicable state and probably the max mark, is only set once the user changes the education level. The fee section has a similar gap. ddlexamapptype_SelectedIndexChanged reads the saved header, ledger and fee for the chosen application type, but it only runs on a change event. As a result, the default type ("Application Form" in the tests) opens with empty ddleappledger and txtappfee.

The fix is to call the existing change handlers from the load path instead of copying their binding steps there. I replace the bindModerBatch and bindModerSem calls with ddlModerApplicableEduLevel_IndexChange, which presumably still binds batch and semester and also sets the checkbox and mark. I call ddlexamapptype_SelectedIndexChanged in the load block. Order matters: that handler selects items in the header and ledger dropdowns, so it has to run after those dropdowns are filled. Where it goes relative to loadheader and the ledger binding needs a check. The same load routine probably runs when ddlcollege changes, and that is why switching to "Second College" should leave the checkbox unticked.

The tests should pin down three things. On first load, chkModerApplicable is ticked for UG. Switching to Second College unticks it. With an "Application Form" setting of '2;20;90', the first load shows "Exam Fee" as the selected ledger and "90" as the fee. The existing Semester Mark Sheet assertions should still pass after the type change.